Level 3 has three bugs. The enemy set up at x 2500 never appears. When the background scroll overshoots, the last background is meant to snap back to x 0, but it stays where it was. As a bat, the heroine gets snapped onto the ground line as if she had landed, so she can't fly at her proper height. The level should match the intended layout and bat behaviour.

In the setup, the Enemy built at 2500 is assigned to tempenew and then overwritten by the 3000 one without ever reaching enemies.Add, so the level has one enemy fewer than planned. In both scroll branches, the overshoot block copies the last entry of backgroundrects into tempbg and sets its x to 0. Rect is a struct, so only the copy changes and the list keeps the negative x. The fix is to write tempbg back into the list, and the same thing needs doing in the Level 4 and 5 scripts. Last, the landing test after charRect.y += yvel fires for any form at or below Screen.height*3/5. It sets onground and clears jumping, which pins the bat to the walking ground line.

Gating that check on !isBat leaves walking and jumping unchanged and lets the bat's own movement handling set how low it can go. I'd still check that it really does bound the bottom. A test should turn her into a bat, fly down and check she ends up past the ground line without being marked on the ground. It should also check that a normal jump still lands and clamps, and that the extra enemy and the zeroed background take effect.